The btp_IsAssignable export for TnefLoadOptions is the only helper in this wrapper without an exception guard. If unwrapping its argument throws, the exception escapes to the caller unreported. It should follow the other helpers: report any failure to the host and return -1.

Right now btp_IsAssignable is a method whose block body is a single return statement. It calls GenericMarshaler.ToNotNullInstance on arg_0, tests the result against TnefLoadOptions, and returns 1 or 0. The neighbouring exports wrap their bodies in try/catch. They return -1 on PyInterruptContextException and send every other Exception to ExchangeHost.ReportException before returning -1. This method does neither, so a throw from ToNotNullInstance (probably a null or invalid handle) propagates out of an entry point the host calls. Its own doc comment says as much.

I'll give it the same guard shape the file already uses, rather than special-casing null. That way every failure becomes -1, and 0 and 1 still mean "not assignable" and "assignable". The interrupt case returns -1 without reporting, as elsewhere. The doc comment has to change to match. The same fix is being applied to the other wrapper classes' btp_IsAssignable. A test should pin down that a valid TnefLoadOptions gives 1, another type gives 0, and a failing unwrap gives -1 with a host report.